The water resource constructor's named argument for the amount a resource begins with reads as if it were the live, mutating value. The edit-deck view, and any other callers, should pass the opening amount under a name that makes the "initial value" meaning clear, with unchanged behaviour: a full 100 of 100.

EditDeckView builds its water resource with WaterManager.ResourceInfo, passing itself as owner, a maxValue of 100, the Water type and an initial amount of 100. It then hands that info to waterBar.Init. The parameter carrying the initial amount is currently named currentValue. That name blurs the line between the value a resource is seeded with and the value it holds later as water is spent. The constructor parameter is being renamed to startingResource, probably in WaterManager itself. Because this caller uses named arguments, it stops compiling until it switches to the new name.

I keep the value at 100 so the deck editor still opens with a full bar. Every other construction site of ResourceInfo that names the old parameter needs the same update. Those still need a look across the project. A quick check should confirm that the bar in the edit-deck view initialises full and that deck edits still draw the water down as before.